The paging-group dialing code is hard to read and easy to get wrong. It holds a magic number for the SIP account trunk setting (a bare `1`). Several locals have misleading or cryptic names: `cdname` holds the callee number, `cidname` holds a callee ID, and `tmpExten` is the destination extension. It also casts list items to `SIPPBXDest` even though they already are destinations. The same habits appear in the ring-group, voicemail and outbound-call code.

I want this code cleaned up so each name says what it holds and each setting comparison names its meaning. Dialing behaviour must stay exactly the same.

The paging group loop walks `paging_group.destList` and casts each entry to `SIPPBXDest`. It finds a free channel. For internal destinations it looks up the extension into `tmpExten`, resets the channel with the caller's `unique_call_id` and `call_dir`, and calls `DialExtension`. Inside `DialExtension`, `cdname` holds the callee number taken from `api_chan.callee_num`. That number replaces `*` in a virtual extension's address, and it replaces the phone number when `bAcceptOtherID` is set. Three separate checks compare `sip_account.SIPTrunk == 1` to decide whether the extension's alternative number, the original caller or the first DID may be presented. For registered extensions, `cidname` holds the result of `BuildCalleeID` and goes to `MakeExtensionCall`.

None of this is broken, but it misleads a reader. `cdname` and `cidname` read like "called name" and "caller ID name", yet one is a callee number and the other a callee ID. `tmpExten` hides that it is the destination extension. The bare `1` says nothing about which trunk mode it means. The cast on each list entry suggests the list holds arbitrary objects. I plan to rename the locals to `calleeNum`, `callee_id` and `dest_extn`, drop the casts, and compare `SIPTrunk` against the named trunk option cast to `int`, the same way `DestType` is already compared against `(int)SIPPBXDestType.SIPPBX_DEST_INTERNAL` in this loop.

I could have wrapped the trunk test in a helper property on the account. But the code already compares integer fields against enum values cast to `int` elsewhere, so a named constant keeps the change small and consistent. A helper can come later if the repeated `OutboundAcceptOtherID || SIPTrunk == …` pattern keeps growing. That pattern appears at least three times here and more in the ring-group and outbound-call code.

Two points need checking before I trust this as behaviour-neutral. First, the trunk option I compare against must have the numeric value 1. Otherwise the caller-ID choice for trunks changes silently, which is the one real risk in this refactor. Second, dropping the `(SIPPBXDest)` cast only compiles if `destList` is already a typed list of `SIPPBXDest`. If it is still a non-generic collection, its declaration has to change too, and every other place that adds to or reads from it needs a look. The ring group's `destList` has the same cast removed, so the same question applies there.

The same cleanup has to go through the sibling code so the codebase stays consistent. In the ring-group dialer, `ringType == 0` becomes the named hunt-all type and `DestType == 0` becomes the internal destination type; both must map to 0. The voicemail handler has a local `_chan` that hides the `_chan` field; I rename it to `api_chan`, which also lets me drop the comment explaining the hiding, and `_sevm`/`_isip` get readable names. The outbound-call code has `fromId` beside a `from_id` parameter, which is confusing, so it becomes `from_header`. I also need to update the comment that still names the old `RC_OK` result to say `OP_RESULT_SUCCESS`.

Tests should pin down that behaviour is unchanged. A paging group with an internal destination should still reset the channel with the caller's call ID and direction and dial that extension. A virtual extension whose address contains `*` should still get the callee number substituted. An account whose `SIPTrunk` is 1 but which does not accept other IDs should still present the extension's alternative number, then the first DID, then the original caller, the same as before. An account with any other `SIPTrunk` value should still fall back to its user name.